When someone connects to a Typical Manager project with SQL authentication and types a wrong password, the refusal message can come up damaged. The picture can sit over the message's lines instead of below them, and the OK button can be hidden or pushed past the bottom of the form. That leaves the user with a warning they cannot fully read and no clear way to dismiss it. The refusal should always show every line of the message with the picture beneath it, and an OK button that is visible and fully inside the form.

The connect path starts at ConnectionController.ConnectToTypicalManagerProject. It opens ConnectToTypicalManagerProjectForm, and when SQL login fails it shows a MessagesForm. That form is built on a LayoutControl: the message text is the Text of the layout item control_Image, pictureBox1 is the picture, and simpleButton3 is the OK button. I still need to look at how the form sizes itself. My guess is that it lays out from a fixed height or a single line. A message that wraps, or just a larger font, would then push the picture up into the text and the button down past the bottom edge. Whatever the exact cause, the fix belongs in MessagesForm's layout and sizing, not in this file.

I want a test that follows the real user path, not one that builds a MessagesForm on its own. The bug shows up in the message this specific failure produces, and in the form as the connect dialog opens it. Both dialogs are modal, so I drive them from a WinForms Timer that ticks every 100 ms while ConnectToTypicalManagerProject blocks. On the first tick the handler switches radio_Authentication to index 1, fills the server and database from a fresh store, and enters the user "anna" with the wrong password. It then clicks simpleButton_Connect through BeginInvoke, so the tick returns before the modal message opens. On a later tick the MessagesForm is open. The handler reads the caption and measures it with TextRenderer.MeasureText using the layout's font, then closes the message. On the tick after that it closes the connect form so the call returns.

The test should pin down three things. First, the picture's Top is at or below the measured height of the caption text. Second, the OK button is Visible. Third, the button's Bottom is no greater than the layout's ClientSize height. I compute all three inside the tick, while the form is live, and store them in a single flag. I also assert the caption. It comes through as the resource key STRING_SYS_CORE_WRNG_LOGIN_SQL_USER_NAME_OR_PWD_NOT_VALID, probably because no translations are loaded in the test host. So I compare it after Trim, in case the layout pads the text.

The controls are private fields, so I need a small reflection helper that reads non-public instance fields by name. That makes the test fragile if someone renames a designer control, but it avoids widening the form's API just for tests. The measurement is a lower bound only: MeasureText gives the height without wrapping, and a caption that wraps would need more room. Even so, a picture placed above that bound is clearly overlapping the text.

For cleanup, the connect attempt saves the password into the add-in's Settings under a key tied to this run, and a later run cannot read it. So after the dialog closes I call Settings.Default.Reset. I also disconnect from SQL first, so the dialog really does try a login. Finally, the licence scope and the timer both sit in using blocks, so they are released even if the connect throws.